Backups are written as jalnovo-yyyyMMdd-HHmmss.jalnovobak files. The installer's restore dialog lists backup files by the .tausibak extension, so new backups do not show up there. New backup files should carry the .tausibak extension so the restore dialog can find and list them.

BackupEngine names every archive jalnovo-yyyyMMdd-HHmmss plus its Extension constant, which is ".jalnovobak". The summary comment repeats that name. The installer's restore dialog filters for ".tausibak", so it never lists our files. The fix belongs at the source: I change the constant to ".tausibak" and update the doc comment to match. Special-casing the name elsewhere would leave two spellings in use.

I keep the "jalnovo-" prefix and the timestamp pattern, since only the suffix matters to the dialog. I still need to check every place that uses Extension, probably listing, pruning and restoring. Any of those that filter by the constant will now skip archives already on disk with the old suffix. I should decide whether older .jalnovobak files still need to be listed or restored. The operations test takes an encrypted backup through the API. It should assert that the returned name ends with ".tausibak", because that is the name the installer relies on.